Printing a Toppan card under Mono, for example on Linux through CUPS, fails. PrinterSettings.GetHdevmode throws NotImplementedException there, so no card prints at all. Cards should still print under Mono. Only the UV settings that depend on the DEVMODE should be left out, and Windows behaviour should stay the same.

Before calling document.Print, the print routine takes a DEVMODE copy with GetHdevmode. It writes the front and back UV images into it as sides 1 and 2 through SetUvImage, then applies it with SetHdevmode. Mono's System.Drawing printing is CUPS-based and has no DEVMODE, so GetHdevmode throws and the job never starts. I could catch NotImplementedException, but a runtime check with Type.GetType("Mono.Runtime") == null states the intent plainly and also skips SetHdevmode, which would fail the same way.

On Mono I pass IntPtr.Zero to SetUvImage. I still need to check that SetUvImage, and whatever it calls, handles a zero handle without dereferencing it. The new Toppan print tests probably rely on a stub that logs each SetUV call under CUPS. A test should pin down that PrintCard returns true and prints both sides, and that an unknown printer still returns false.